The cashier menu's support, debug and quit buttons have no test. A user should be able to open the menu and mail support, save a debug capture, and close the app. Closing must leave them marked offline on the server. Without a test, a break in these paths goes unnoticed.

The cashier tests cover panels such as stats, but nothing exercises the menu path. That path opens the hub menu, waits, moves to the cashier menu with CAJERO_IRA_MENU, and then uses CAJERO_EMAIL, DEBUG and CLOSE_APP. These buttons reach outside the game. One opens a mailto link, one writes a file under persistentDataPath, and one asks the application to quit. They also touch the server user's Online flag. I want one scenario that drives all three through the Player taps, the way a user would. I prefer that to calling the handlers directly, because the taps also prove the buttons exist and are wired in the scene.

The test should pin down four things. Application.openedURL starts with "mailto:". Exactly one DEBUG_*.txt file exists after the tap. Application.quitRequested becomes true. The user under ObscuredPrefs "USER_ID" is no longer Online. quitRequested is static state, so I reset it before and after to keep other tests clean. I finish with Play.NoException so no handler throws silently. Counting with Assert.Single probably relies on each test starting with a fresh persistentDataPath. I still need to check that in the fixture.